Sometimes a level cannot be finished. The door that follows the card key gets locked behind a normal key, but that key's own route from the operating room can pass through the very door it is meant to open. The player then faces a locked door whose key is stuck behind it. Key placement should always give a route that can be completed.

In KeysManager, the last door on cardKeyOwner.pathFromOperatingRoom becomes beforeNormalKeyN1. That door is then locked, and its opener is chosen at random from keys2. The only condition on the pick is that the key has a non-empty pathFromOperatingRoom. Nothing checks whether the chosen key's own path goes through beforeNormalKeyN1. When it does, the key can only be reached by passing through the door it is supposed to unlock, and the level deadlocks.

The smallest fix is to tighten the First predicate so it also rejects any key whose pathFromOperatingRoom contains beforeNormalKeyN1. That keeps the random shuffle unchanged. If every candidate in keys2 is excluded, First will throw. Whether the level layouts always leave at least one valid key still needs a look. A test should seed Random, build the scene and confirm that the lock target never appears in the chosen key's path.